The slider control in AlfaDesign has three faults. Rebuilding it from the DataSet detaches the old child controls but never frees them, so repeated rebuilds leak resources. Rounding a value up moves a zero value off zero, and it would move a negative value too. When values are redistributed across bars, a bar can be pushed above the maximum of the range. Rebuilds should release the old controls, rounding should leave non-positive values alone, and every bar should stay within the range.

In the rebuild, Controls.Clear() only detaches the children. They are never disposed, so their handles and resources remain until finalization, and every rebuild adds more. I dispose each control first, walking backward from Controls.Count - 1, because disposing a child probably removes it from the collection. A forward index would then skip items. Clear() stays afterward as a safeguard. In the rounding code, when the scaled value differs from the truncated one and increaseOnRound is set, intValue is incremented unconditionally. For a value such as 0.4 that is fine, but for zero or below it moves the result the wrong way. Requiring newRangeValue > 0 keeps rounding up only for positive values.

The redistribution loop already clamps newRange at RangeMinValue and charges remain only what the bar actually gave up. A negative neededDiffRange can push newRange above RangeMaxValue, and nothing clamps that. I add the symmetric branch, which sets newRange to RangeMaxValue and sets neededDiffRange to CurrentValue minus RangeMaxValue, so the leftover moves on to the next bar. Tests should cover repeated rebuilds without leaks, rounding at 0 and negative inputs, and redistribution where a bar hits the maximum and the remainder spills to the next bar.